Sample 74 logs the formatter mode it sets as "0x" followed by the value in decimal. The logged number is therefore wrong as hex and misleading to anyone reading it. The log line should show the real hexadecimal value of Formatter.df.mode for each conversion entry.

Right now the loop over Sample74_Ops calls form.InfoMsg with the format "Set Formatter.df.mode: 0x{0}" and passes (int)Sample74_Ops[i].mode. The plain {0} placeholder prints the integer in decimal, so any mode value of 10 or more comes out wrong behind the "0x" prefix. The comment above the call even admits the number is not really hexadecimal. Dropping the prefix would also make the line honest. But the mode values are probably bit flags, and those read more naturally in hex. So I'll keep "0x" and use the {0:X} format specifier, then update the comment to match.

The setting itself, settings["Formatter.df.mode"].IntValue, stays as it is, so behavior doesn't change. Only the logged text changes. A test should pin down the exact hex text. The expected line "INF > Set Formatter.df.mode: 0x27" fits here, since a mode of 0x27 would appear as 0x39 with the old code. The test should also check the seven "Load and recognize 3 pages" lines, so the log format for the other entries stays covered.